The balance consultation screen does not build because the code that restores saved comment filters names comment-criterion values that do not line up with the `CriteresCommentaireRevision` enum. The restore code and the filtering code also use different names for the same criterion. For example, one says "important" where the other says "points importants", and one says "client" where the other says "au client". Even if it built, a saved filter such as "unresolved suspense items for the client" would not be honoured when the screen reopens. Every saved flag should restore the exact criterion that the filters check.

Today the restore routine starts with a fresh `CriteresCommentaire` list. For each saved zone it reads the flag through `VueHelper.ValeurFiltre` with a default of false, and when the flag is set it adds one `CriteresCommentaireRevision` value. The names it adds are singular or word-reordered forms: `SuspensNonResolu`, `SuspensClientNonResolu`, `SuspensSuperviseurNonResolu`, `SuspensNonResoluRevoir`, `SuspensResolu`, `Important`, `NoteSynthèse`, `Reportable`, `ExclusDA`, `NonQualifie`. The filter predicates in the other balance code use yet another set of names: `PointsImportants`, `ARevoir`, `AuSuperviseur`, `AuClient`, and `ExclusDA` again. Those two vocabularies cannot both match one enum. Even where both sides compile, the restore side and the filter side disagree on every name except `ExclusDA`, so a restored criterion would never be found by `Contains`.

The cause is simple drift between the callers and the enum's member names. The zone identifiers already suggest the intended vocabulary. `ZoneSvgSuspensNonResolusClient`, `ZoneSvgSuspensNonResolusARevoir`, `ZoneSvgImportants`, `ZoneSvgReportables` and `ZoneSvgNonQualifies` are plural and put the qualifier last. So I align every reference on that pattern: `SuspensNonResolus`, `SuspensNonResolusClient`, `SuspensNonResolusSuperviseur`, `SuspensNonResolusARevoir`, `SuspensResolus`, `Importants`, `NoteSynthese` without the accent, `Reportables`, `ExcluDA`, `NonQualifies`. `SuspensTous` already matches and stays as it is. I still need to confirm against the enum declaration that each of these names exists exactly as written, the accent-free `NoteSynthese` in particular.

I could rename the enum members to match the callers instead. But the callers don't agree with each other, so there is no single caller vocabulary to keep. The enum is also probably the thing resources and persisted values key on. Fixing the references keeps the enum as the single source of truth and makes both sides name it identically.

The filter side has to change in step. The `ExcluDA`, `Importants`, `ARevoir`, `Superviseur` and `Client` predicates each need the new criterion name. The client and superviseur checks also compare against `TypePointEnSuspens`, and those members need the same treatment: `Superviseur` and `Client` rather than the "Au"-prefixed forms. Whichever enums this affects, I'll search the whole solution for remaining references to the old names so nothing is left pointing at a member that doesn't exist.

The restore logic itself is unchanged. The list is still rebuilt from scratch each time, absent flags still default to false, and each set flag still adds exactly one criterion. That means no duplicates and no stale entries from a previous load. The ordering of the `if` chain doesn't matter because the filters only test membership.

A test should round-trip each saved zone individually. Set one flag, run the restore, and assert that the list contains exactly the value that the matching `EstCritereCommentaireFiltre…` predicate checks for. Then feed a comment view that should pass and one that shouldn't. For the client and superviseur cases it should also confirm that an unresolved suspense item of the right `TypePointEnSuspens` passes and a resolved one does not. That pins the vocabulary on both sides, so future drift fails loudly.